The COM interop declarations for GetStatusStocks and SetClientStatus in the NewMaintenance wrapper pass their array arguments without saying how they should be marshalled. Client status arrays of keys, values and levels need to reach the component as variant safe arrays. Status stocks read back afterwards must come back in the same form. The round trip should be covered by a test.

Right now both the interface and the CMaintenance class declare the array parameters of GetStatusStocks and SetClientStatus as plain ref System.Array with only [In, Out]. Nothing says these are SAFEARRAYs of VARIANT, so the interop layer has to guess the element type. Mixed data like string values next to integer levels probably won't marshal the way the component expects. I'll put MarshalAs(UnmanagedType.SafeArray, SafeArraySubType = VarEnum.VT_VARIANT) on every array parameter in both declarations so they stay in sync. I'll leave the bool bMaintProd argument as it is.

In the test project I'll add a fact that builds object[] arrays of keys, string values and integer levels. It checks that SetClientStatus returns 2, then calls GetStatusStocks with empty object arrays and true, and asserts that names, stocks and statuses come back equal to what was sent, element types included. Array needs a using System.